The serial printer has two problems. First, the lowest baud rate it offers is listed as 2441, not the standard 2400, so choosing the lowest speed sets a rate that matches no real device setting. Second, if sending a print job fails partway through, for example because a write throws, the serial port is never closed. It stays held, and later jobs or other programs cannot open it until the application restarts. The port must be released whenever a job ends, whether it finishes or fails.

In SerialPrinter the static _baudRates table begins with 2441. The other entries are the usual serial speeds (4800, 9600, 19200 and so on), so 2441 is clearly a typo for 2400, and I correct that entry in place. I don't know what reads the table by index, such as a settings dialog or saved configuration. That still needs a look, since any stored value of 2441 would no longer match an entry.

The print routine calls printer.Open() and then loops over the copies. For each copy it reads text in BUFFER_SIZE blocks, busy-waits on CtsHolding, writes the block and reports progress. printer.Close() is called only after the loop finishes. If anything in the loop throws, Close is skipped and the port stays open. That could be Write failing, the device disconnecting, or an UpdateProgress handler throwing. I wrap everything after Open in try/finally with Close in the finally block. I prefer that to a using block because it leaves the existing Open and Close calls and their order unchanged, and it follows the same pattern I am applying to _wordDocument.Close() in the Word reader. The loop body itself, including how the postamble and separator are chosen, stays the same.

This does not touch the busy-wait. A device that never raises CTS still blocks the call forever, and finally does not help there because nothing throws. If Open itself throws, there is nothing to close, so it stays outside the try. A test should make Write or the progress callback throw, check that the port ends up closed and can be opened again, and check that the exception still reaches the caller. A second test should confirm that the lowest baud rate offered is 2400.